The message overlay handlers in the navigation code use misleading parameter names. The backend connection handler calls its flag isConnected, yet it shows the "disconnected" message and makes the overlay visible when that flag is true. Its comment says the same misleading thing. The timestamps are just called arg2. Readers should be able to tell from the names alone what each value means, with no change in behaviour.

Instance_OfflineStatusChanged and Instance_BackendConnectionChanged both write into the same overlay. Each sets the localized text, puts the event time after the "nav_lastUpdate" label in yyyy-MM-dd HH:mm format, and sets IsMessageOverlayVisible straight from the boolean. For the backend handler, that boolean is named isConnected, and the comment says the overlay is visible while isConnected is true. The text shown is "nav_disconnected", though, so a true value must mean the backend is down. The name contradicts what the code does. Someone "fixing" it by negating the flag would break the overlay. I'm renaming it to isDisconnected and rewording the comment to say the overlay shows while the backend is disconnected. I'm not inverting the assignment, because the current visible behaviour is what we want. I still need to look at where BackendConnectionChanged is raised to confirm it passes true on disconnect. I'm also renaming arg2 to changedAt in both handlers.

This is part of a wider naming cleanup. Elsewhere the same kind of rename happens: groupId becomes unitId where the value is a unit ID, offsetHeight becomes unitColumnWidthRequest, and obj becomes interval. Only parameter and local names change, so there is no effect on callers or event signatures. A test should check that raising the backend event with true makes the overlay visible with the disconnected text and the formatted time, and that false hides it.